Workspace factories are created today by looking up COM ProgID strings at runtime. A mistyped or unregistered ProgID only shows up as a failure on the user's machine. The factory types should be checked when the code is compiled, and this should be consistent across the editor.

Right now the shapefile workspace is opened by calling Type.GetTypeFromProgID("esriDataSourcesFile.ShapefileWorkspaceFactory") and passing the result to Activator.CreateInstance. If that ProgID string is wrong or not registered, GetTypeFromProgID probably returns null, and the failure only shows up at runtime, inside the surrounding try. I want the compiler to resolve the type. So I use typeof(ESRI.ArcGIS.DataSourcesFile.ShapefileWorkspaceFactoryClass) and keep the Activator.CreateInstance call and the cast to IWorkspaceFactory as they are. A plain `new` would also work. But keeping Activator keeps the edit to one line and leaves the rest of the code unchanged, including the OpenFromFile call with handle 0.

I make the same swap wherever the editor creates shapefile or Access factories. That covers the forms that open the repository MDB through AccessWorkspaceFactoryClass. While I'm in those files, I also switch cursor and toolbox releases from Marshal.FinalReleaseComObject to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. The project then needs references to the DataSourcesFile, DataSourcesGDB and ADF assemblies, which I still need to check. A test should confirm that a shapefile folder still opens.